In TrainManager, the two methods that build a train at a station both number each compartment with a local counter called `dummy`. The counter is not a throwaway value. It holds the 1-based car number that goes into each compartment's GameObject name ("compartment1", "compartment2", and so on). The name hides that purpose and reads like leftover scaffolding. Rename it so the code states what it counts. Behaviour, including the generated names, must stay exactly the same.

Both spawning routines declare `int dummy = 1` near the top. In the first, each compartment in the loop over `comppartmentcontroller` gets named "compartment" + dummy, and then dummy is incremented. The second method does the same in its inner loop over `temp_indian_compartment[j]`. So the variable is the running car number for the whole train, starting at 1. In the second method it keeps counting across every outer iteration rather than resetting per group. The name `dummy` hides all of this. A reader could take it for an unused value and delete or move it, and that would break the naming scheme other code probably relies on when it looks compartments up by name.

I'm renaming it to `car_number` in both methods. That is purely a local rename: the start value of 1, the increment after each assignment and the string concatenation all stay as they are. The other obvious option would be to build the name from the loop index `i` or `j` plus one. That works in the first method, but in the second the counter spans both loops, so `j` alone would reset and give wrong names. A dedicated, well-named counter is the correct shape. I'm also keeping the snake_case style that already appears elsewhere, such as in `temp_indian_compartment`.

Since these are locals, nothing outside the two methods needs to change. The existing snake_case / camelCase mix is left alone. For checking, a test should spawn a train through each path and confirm the compartments are still named "compartment1" up through the total car count, in order, with no gaps or repeats.